When the arena robot prop config is loaded from a text table with key-only reading turned on, later lookups of an item come back incomplete or fail. Lookups should return fully populated entries no matter whether the data came from text or binary.

Right now the text load calls ReadItem with m_readKeyOnly. When that flag is set, only the key columns get parsed, and the entry just stores the current line in itemData.Line for later. The trouble is that the deferred read path seeks only in the binary reader, as the comment I'm writing says. So an entry loaded from text and read key-only can never have the rest of its row filled in. Those entries stay half-parsed, or the later lookup reads from the wrong source.

One option is to teach the lazy path to re-read from the text file. That would mean keeping m_tf open and able to seek, which is more invasive. Instead, I'll make text loads always read the whole row by passing false. In the m_readKeyOnly branch I'll also set itemData.ReadAlready to true, so the lazy path skips re-reading that entry. The Line assignment stays as it is. Binary loading stays as it is too, though I should probably check that it still honours the key-only flag on its own.

A test should load a text table with m_readKeyOnly on. It should then look up an item and check that non-key fields are populated and that no binary seek is attempted.